On the weight purchase screen, with the company's "weighing scale in bills" setting on, the scale's port is opened and a line is read on every timer tick, but the reading never reaches the bill. The gross weight of the line being entered stays empty, so the operator has to type what the scale already shows. The reading should fill the gross weight, in grams or converted from kilograms as the scale setting says, and the net weight should follow. A test should cover this.

In frmRawMaterial, timer1_Tick runs while IsComAvailable is set. It rebuilds the serial port from Port, BitRate, Bit and the parity text, calls ReadLine and cleans the text by replacing some characters with "0". Then it closes the port, and the value is dropped. That is the whole gap: the read works, but nothing is assigned.

Just before closing the port, I parse the cleaned string with NumChecking.GetFormattedValue to three places and convert it to decimal. When inKg is "1" I multiply by 1000, because the scale then sends kilograms. The result goes into txtGross.Text formatted with WtDecimal, and I call CalculateNet so net follows gross the same way it does when gross is typed. I do not add separate net logic in the tick. Any parse failure falls into the existing catch.

The test opens a pseudo-terminal and symlinks a per-process /dev/ttyUSB name to its slave, so parallel runs do not collide. It stores Port, BitRate, Bit, parity and inKg "0" as settings, turns on GV.IsWeightScaleInBill and shows the form with BillType 21. It writes "  18.000\r\n" to the master side and invokes timer1_Tick directly. It then expects "18" in both txtGross and txtNet, which pins down grams with no kilogram scaling and the company's whole-gram format, and expects no message boxes. The finally block clears the settings, the flag, the link and the pty, so later tests are not affected.